A PouUnit only gets pins when ExtendBoolInputWithoutFirst is called, so setting Operator or CallPou leaves the block's pins stale. Switching to another operator, or one with a different input count, should refit the pins at once so the block always matches what it calls.

Right now the Operator and CallPou setters only store the value and raise property change. The pin layout (FillInput/FillOutput with the called POU's in/out variables, or the operator's InputCount, plus one each for EN when IsWithEN is set) is only built inside ExtendBoolInputWithoutFirst. A unit whose operator changes keeps whatever pins it had before. I'll move the fitting into a private _FitPins that adds or drops pins at the end of inputs and outputs. Both setters call it, and ExtendBoolInputWithoutFirst calls it and then picks the first BOOL input. Fitting in the setters instead of at every use keeps Items correct for the view without extra calls. A unit that calls nothing keeps its pins.

The test should widen an ADD operator's InputCount by two, assign it, and check that the input count equals InputCount plus one for EN. It should then assign a plain ADD and confirm the wrapped slot still works after the pins shrink.